In the scheduling code that collects computers due for a scan, the local variable holding the first enabled scan-age trigger is named as if it held a set of triggers. It holds one trigger, so the name misleads anyone reading or extending the schedule logic. Rename it to match what it holds, and sit consistently beside the heartbeat trigger variable, with no change in behaviour.

Right now the code pulls the first enabled ScanAgeTrigger from scanProfile.ScheduleTriggers.Items via OfType and FirstOrDefault and stores it in scanAgeTriggerSet. It then checks that it is not null, that DateTime.Now has reached StartDateTime, and that either EndDateTimeIsEnabled is false or DateTime.Now is before EndDateTime. If all hold, it adds the results of GetPendingComputerIds(scanProfile.Id, _lastScheduleRun, nowMark) to computerIds. The "Set" suffix is wrong because FirstOrDefault returns one item or null. The sibling variable heartbeatTrigger already uses the plain singular form, so I rename to scanAgeTrigger and keep the two parallel.

This is only a rename of a local variable, so the logic stays exactly as it is. Every use inside this else block has to change together: the null check, the start and end comparisons, and the GetPendingComputerIds call. Otherwise the code won't compile. Nothing outside the method can refer to a local, but the other files in this change probably still need a look for matching renames. I don't expect a new test. Any existing schedule tests should still pass, which confirms the behaviour is unchanged.